Two things go wrong when I make an embedded flow from stages in a flow that has not been saved yet. First, the stages should keep their option values inside the embedded flow. For example, a "Write To File" stage with its file set to orders.csv should still have that value, and I need a check that this holds. Second, if I open the embedded flow and rename one of its input nodes, the matching input port on the embedded-flow stage in the parent flow should be renamed too. Today, in a new flow, that rename does not reach the parent stage.

The rename handler for built-in nodes in the embedded-flow editing code finds the parent controller with GetParentFlowController, using the event's embedded flow name and controller.Parentflow. Its own comment says it assumes an ancestor controller is cached and applies no fallback. It then calls FindStageByName on that controller's structure right away. A new flow still has an empty ID, so probably nothing is cached under it. The lookup then returns null and the handler fails instead of renaming the port. My fix is to fall back to the root DataflowController when the lookup returns null. A new flow that has not been saved can only be the root, so this is the controller that holds the stage. I prefer this to caching new flows under a made-up key, because that would leave a stale cache entry once the flow gets its real ID.

There is a second mismatch in how input and output endpoint nodes are created for an embedded flow. The model node's Name is replaced by controller.GenerateStageLabel, but the canvas node is built from the original inputName or outputName. Canvas text and model name can therefore differ. A rename event carries the canvas text as the old name, so matching it against the model probably fails. I will pass the node's Name to CreateBuiltInCanvasNode for both inputs and outputs, so the canvas shows the generated label. The comment about outputs also needs updating to say the canvas now shows that label.

For option values, DefinitionProperty should implement IProperty. The copying of stage models into the child dataflow probably works through IProperty, so option values were likely dropped until now. I still need to check the stage copier to confirm that this is the path it takes.

There are two tests. The existing embed test should set the writer's "file" option to orders.csv before embedding. It should then assert that the value is still there on the "Write To File" stage found in embedded.ChildDataflow. The new DE7 test should build a fresh job with a reader linked to a writer, embed the writer as "Writing", and open the embedded flow. It then takes the one canvas node that is not the writer, fires an ObjectRenamedEvent renaming it to "Orders", and asserts that the stage's single input port is named "Orders". Because the flow is new, this test exercises the fallback to the root controller.